In the Mitel SX2000 parser, an inbound transfer leg that has no auth code and only one party never gets recorded. The parser does match it to a stored parent call, but then the row is silently dropped. Such legs should be saved and linked to their parent call, with terminator and CLID kept, so that transfer chains stay complete in billing data.

When a row carries an identifier, the parser puts ExtraLong into call.OriginatorAux and calls IsSameRecord. That method expects OriginatorAux to hold "originator terminator" and splits it at the first space with IndexOf(" ") and then Substring(0, indexOfSpan). For a one-party leg the value has no space, so indexOfSpan is -1 and Substring throws. The catch then drops the row. A leg without an auth code produces exactly this value.

I want to keep the split and treat a value with no space as the terminator alone. Clamping the length to Math.Max(indexOfSpan, 0) gives an empty parentOriginator. Since Substring(indexOfSpan + 1) is already Substring(0), parentTerminator becomes the whole value. This is simpler than adding a special branch before the split, and two-party values behave as before. I also need to update the comments that say a space is required. How an empty parentOriginator compares against the stored parent's parties still needs a look.

The test stores parent 42 with aux "PC900201", parses an inbound row with an empty last field, and asserts that exactly one call is saved, with ParentCallID 42, Terminator "2001" and CLID "5551234".